When the bot touches a kill tile, the rebound often throws it the wrong way. A tile just to the bot's right should push it back to the left, away from the hazard. Instead the bot can be knocked toward or into the tile, or always in one direction. The knock-back should always carry the bot away from the kill tile, wherever the bot is in the level. This matters because the hit is meant to be survivable and readable.

In each of the four places where a kill tile triggers a rebound, the horizontal velocity comes from Math.Sign(Bot.Position.X - ttx1 + 16) * 2. Because of operator precedence this is bot X minus ttx1 plus 16, not minus the sum. The bigger fault is that ttx1 is a tile column index and Bot.Position.X is in pixels. Almost anywhere past the first few tiles the pixel position dwarfs the column number, so the sign comes out positive and the bot is sent right no matter which side the tile is on.

The fix is to turn the column into the pixel x of the tile's centre, ttx1 * 32 + 16, and take the sign of the bot's position relative to that. The 32 follows the probable 32-pixel tile size: the test derives columns with >> 5. I make the same edit in all four branches so each direction of collision agrees.

One edge remains. When the bot sits exactly on the tile centre, Math.Sign returns 0 and there is no horizontal push. That is rare and acceptable.

A test should place a kill tile just right of a grounded bot. It should wait for IsRebounding, let a few frames pass, and assert that X has moved left by more than 2 px. The circle-rectangle collision change lands alongside this; it lets a centre inside the rectangle count as a hit, and it has its own test.